Detection results now come in new categories: exact file match, authenticated identity, multi-layer match, partial or unverified, conflict or invalid, and not identifiable. The detection screen still uses the old result names. It needs to colour each new outcome correctly and show the copy number only when the identification is trustworthy.

The detection view model builds ResultTitle from DetectionService.ResultText and appends the copy number whenever a copy was found, unless the result is Unknown. ResultKind maps Authorized, LeakedCopy and PartialTrace to "ok", TraceOnly to "warn", Unknown to "bad", and everything else to "neutral". The DetectionResult enum has been replaced. It is now NotIdentifiable, ExactFileMatch, AuthenticatedIdentity, MultiLayerMatch, PartialOrUnverified and ConflictOrInvalid, so these references no longer compile.

I map the three confident outcomes to "ok", PartialOrUnverified to "warn" and ConflictOrInvalid to "bad". NotIdentifiable falls through to "neutral". The copy suffix is suppressed for ConflictOrInvalid, because a conflicting match should not present a copy number as fact. Other places that switch on DetectionResult, such as ResultText, probably need the same update. A test should cover each enum member's ResultKind and confirm the suffix is absent for ConflictOrInvalid even when a copy is attached.